Callers that need a squad's leading unit, meaning the first slot that actually holds a unit, have to dig through the squad's Units list and skip empty or unit-less entries themselves. Each caller currently repeats this. The squad entity should expose its leader directly so display and battle-map code can rely on one consistent definition.

A StageSquadEntity currently holds a list of StageUnitEntity in Units, plus a Guardian and a SquadPlayerUnitIds map, but nothing on it says which unit leads the squad. Slots can be null, or can hold a StageUnitEntity whose Unit is null, so "the first one" is not simply Units[0]. New code such as the battle-map squad and the quest service works with squads and probably wants a leader for icons or names. It should not have to repeat that filtering. The enemy side already has a similar Leader on EnemySpotData.

I'll add a read-only computed property that returns the UnitEntity of the first entry where both the slot and its Unit are non-null, or null when there is none. That needs the Unit namespace import. The property is computed rather than stored, so it always follows changes to Units. I'm leaving Guardian out of the fallback on purpose. Tests should cover a leading null slot, a slot with a null Unit, and an empty list returning null.